The big-win popup code is harder to read than it should be. When the popup closes, it sends the free-chest window-close notification as a bare number (40u), so a reader has to look up what it means. Other places in the project refer to the same notification by its name. The reward-video callback names its result parameter `state`, which reads like the component's own `state` field. A local variable is misspelled `adComonent`. I'd like these cleaned up so the close path and the ad callbacks are clear at a glance, with no change in behaviour.

`BigwinComponent` sends `SendNotification(40u)` in two places: the OK handler when `this.state == BigwinState.Open`, and the cancel path that reports `VideoAdConst.FAIL_Cancel` before closing the window. Both are the free-chest window-close signal. `NativeAdView` already sends `BSKNotification.NOTIFICATION_FREE_CHEST_WINDOW_CLOSE` for the same event, cast to `uint`. I'll use that named constant in both `BigwinComponent` call sites. That way a search for the notification finds every sender, and no caller is left with a literal that can drift. I still need to confirm the enum's underlying value really is 40. If it isn't, this would quietly change which listeners fire.

I'm passing the enum without a cast, and I'm dropping the `(uint)` cast in `NativeAdView` too. That only works if `NotificationController.SendNotification` accepts `BSKNotification` directly, probably through an overload. I need to check that such an overload exists and forwards to the same dispatch as the `uint` version. Keeping the cast would also work, but it is noisier and repeats a conversion the API should own. While in `NativeAdView`, I'll delete the two unused locals that read `AdChoicesText` and `AdChoicesLinkURL`.

In the `ShowRewardVideo` callback, I'm renaming the parameters from `state`/`msg` to `result`/`adName`. A lambda parameter named `state` inside a class with a `state` field invites misreading, and `result` matches the `AdResult` type. The second argument is probably the ad's name, but I should check what `MopubMediation` actually passes before settling on `adName`. I'm also renaming `adComonent` to `adComponent`. None of this changes control flow. The double reward still depends only on `AD_VIDEO_SUCCESS`. A useful test is that closing from the Open state and from the cancel path each sends the close notification exactly once, and that listeners registered for the free-chest close still receive it.